The scale-animation code in spt_spwave is hard to read. Each time it sets the y scale it goes through a chain of throwaway variables and chained assignments with meaningless names. The animation should behave exactly as it does now, but the code should be readable and safe to maintain.

In Update, fuckofftime grows by Time.deltaTime each frame. Up to 0.4 the y scale follows fuckofftime. From 2.1 onward it becomes 2.5 minus fuckofftime. In between it is held at 0.4. Each branch writes the value through a pile of unused locals (a, aa, aaa, aaaa and the b and c versions) and chained assignments that add nothing. The plain Unity pattern is enough here: copy localScale into a Vector3, set y, and assign it back. A direct assignment to localScale.y is not an option, because localScale is a property returning a struct.

I'll give each branch its own local called scale and keep the conditions and values exactly as they are. That way the timing boundaries at 0.4 and 2.1 don't move. The timer name is unclear, but I'll leave it alone so the change stays a pure cleanup. The same cleanup goes into the other scripts that use this pattern for position, scale, euler angles and colour. A check should confirm the y scale at, just below and just above each boundary.